The `Ad` class is hard to read because several names say the wrong thing. The separator table is misspelled as `separatos`. The static id counter is called `IdPull`, which hides that it hands out the next id. Several parsing helpers reuse copy-pasted local names: the priority and location parsers call their index `indexOfPercentage`, and the always-more-games check calls its index `indexOfProbability`. Anyone maintaining the ad-parameter parsing is misled about what each piece does. The names should match what they hold, and parsing results and id assignment must stay exactly as they are.

Each `Ad` takes its id from a private static counter, `IdPull`, which the constructor post-increments. The first ad gets 0 and each later one gets the next integer in construction order. The parameter suffix after the ad name is parsed by a set of small helpers. Each one finds a marker character in `adParams`, and all but the always-more-games check then scan forward with `IndexOfAny` over the shared `separatos` array to find where the value ends. `GetPriority` looks for '#', `GetLocation` looks for '@', `GetAlwaysMoreGames` only checks for '$', and the percentage parser works the same way with its own marker.

Nothing here is broken at runtime. The trouble is that the names mislead. `separatos` is a typo. `IdPull` reads like a pool or a pull request, not a counter. In `GetPriority` and `GetLocation` the index of '#' and '@' is called `indexOfPercentage`. That looks copied from the percentage parser, so a reader could easily think those functions deal with percentages. `GetAlwaysMoreGames` calls its '$' index `indexOfProbability`, which has nothing to do with the flag it returns. I want each local to be named after the thing it finds: `indexOfPriority`, `indexOfLocation`, `indexOfAlwaysMoreGames`. The array becomes `separators` and the counter becomes `NextId`.

I am keeping this to renames and not pulling the repeated "find marker, find next separator, take substring" code into a shared helper, even though the helpers clearly repeat it. Merging them would mean picking one rule for the differences between them. Priority falls back to 0 when the number will not parse and to -1 when there is no '#'. Location returns an empty string. The always-more-games check reads no value at all. Folding those together risks a small change in behaviour, and the goal here is readability with identical results. The percentage parser keeps its `indexOfPercentage` name, because there it is accurate. The forever and alternatives helpers already use fitting local names, so only their separator reference changes.

Id assignment needs care. The constructor comment says stored day keys are built from these ids, so saved limits follow construction order. The rename must not touch the starting value of 0, the post-increment, or where the increment happens in the constructor. `NextId` keeps the same initial value and the same `NextId++`, so existing saved keys still map to the same ads. The separator array also keeps its exact twelve characters in the same order.

Both renamed statics are private to `Ad`, so every use is inside this class. I will update each `IndexOfAny` call that passes the array: in the constructor and in the priority, forever, location, percentage and alternatives parsers. No caller outside the class can refer to either name, but a project-wide search for the old spellings is still cheap and worth doing before building.

A test should pin down the behaviour these renames must not change. Ads built one after another should get consecutive ids. A parameter string like "#2@x" should give priority 2 and location "x", since each value ends at the next separator. A bare "#" should give priority 0, and a string with no '#' should give -1. A '$' anywhere should make the always-more-games check return true, and with no '$' it should return false. If these pass both before and after, the rename is purely cosmetic.